When the background work behind this dialog throws, the dialog still closes as if it succeeded, so the caller treats a failed run as a success. The dialog should report failure whenever that work ends in an error, so callers can react properly.

At present, the async callback on `ts.BeginInvoke` checks `res.IsCompleted` and queues `DialogResult = true` on the dispatcher before it calls `EndInvoke` on the `ThreadStart` passed as `AsyncState`. So the result is fixed at true no matter what happened. If the delegate threw, `EndInvoke` rethrows the exception on the thread-pool thread inside the callback, where nothing catches it. That probably tears the process down, or at best leaves an already-closed dialog that claims success.

I want to call `EndInvoke` first, inside a try/catch. A local flag records whether it threw, and I queue `DialogResult` with that flag afterwards. A catch-all is fine here because the only thing I need is success versus failure. The dispatcher hop stays, since `DialogResult` must be set on the UI thread. Callers that read the dialog result may need a look to make sure they handle false. A test should make the worker throw and check that the dialog closes with false, and that a clean run still gives true.